When a Start, Update or Finish transaction command is exported to its model, the process type the model already holds is always replaced, even if the user never picked a process type in the view. A command loaded from an existing model therefore loses its original process type on export. The model should keep its current process type until a type is actually selected. Once one is selected, each export should reflect that choice as it does now. This matters because exported transactions must carry the process type that was really intended.

In all three command view models (Start, Update and Finish), ToModel builds the model's ProcessType the same way. It calls ProcessType.GetEnum() and wraps the result in a new ProcessDataDataType on every call. There is no check for whether anything was selected. When the view's ProcessType selection is empty, for example after loading a model the user has not touched, the export still overwrites Model.ProcessType with whatever GetEnum() yields for the empty state. The value the model came in with is lost.

I will add one helper, GetProcessTypeForModel, and have each of the three ToModel methods call it with the current Model.ProcessType. If no type is selected, it returns that current value unchanged. Otherwise it wraps the selected enum in a new ProcessDataDataType, as today. I prefer a single helper to copying a null or selection check into three places, because the three blocks are identical and should not drift apart. The comment in the Start command needs to describe the new rule. I still need to look at how the ProcessType selection represents "nothing selected" so the helper tests the right condition. I also need to confirm where a shared definition fits for all three commands.

Tests should pin down four cases. A model with a known process type, exported with no selection, keeps that exact value. With a selection, export produces the selected type. Repeated exports with a selection each yield a fresh wrapper object. Start, Update and Finish all behave the same way.